The example console driver reads player commands from standard input, but it only supports tap, drag, hold, pinch, click, wait, screen and quit. Several real player gestures cannot be scripted with it. You cannot move two fingers freely, which would let you twist the camera or slide two fingers up and down to tilt it. You cannot type text into an input field. You cannot press a UI element and drag the finger off it, which is how a vehicle is taken out of a slot. I want commands for these three, so that whole play sessions can be driven from the console. The usage text should list them too.

Program reads one line at a time, splits it into words and switches on the first word. Each case hands parsed points or numbers to GameHost: Point(words, i) reads a pair, Number(words, i) reads a single value. Click takes a path and prints a notice when nothing is there. Pinch is the only two-finger gesture, and it only changes the distance between the fingers around a fixed centre. A script therefore cannot rotate the camera or tilt it with a two-finger slide. GameHost is gaining a general TwoFingers gesture, a Type that fills a field, and a DragOff. The console only needs to expose them.

"fingers" takes four points, X1 Y1 through X4 Y4, at word indices 1, 3, 5 and 7. They are the two start positions and then the two end positions. It runs over 10 frames, the same frame count pinch uses, so both gestures move alike. "type" takes a path and then the text. I join every word after the path with spaces, so values containing spaces still arrive whole. This needs System.Linq for Skip. Splitting on whitespace probably collapses repeated spaces, which is acceptable for a console. "dragoff" takes a path, following the click pattern. Both new commands report when their target is missing instead of failing silently. Type says "no field at" with the path. DragOff says "nothing to press at" with the rest of the line after the seven-letter command word. A missing path falls back to an empty string, as click already does.

The summary comment and the default help line both list the new commands, so a mistyped command shows the full set. The tests check the gestures through GameHost directly: a twist changes the yaw, a two-finger slide changes the pitch, and dragging off a slot removes the vehicle. The console layer stays a thin parser.